Nothing checks that outdoor unit selection still works when users enter temperatures at the limits the indoor and outdoor dialogs accept. An indoor room at 20 °C and 50 % humidity puts the wet bulb just under the rated point, and outdoor conditions of 47 °C cooling and -25 °C heating sit at the ends of the range. If the capacity tables have no matching rows there, selection could fail or report zero capacity. I want a regression test proving a V2 system at these edges still gets a valid outdoor model with positive cooling and heating capacity.

The test class builds its system with `SampleSystem`. It inserts one V2 outdoor unit of type 11 into D_Outdoor with Temp_C 35 and Temp_H 7 fixed in the SQL. It then loops twice to insert two 4-way cassettes (INDR_Type 21) into D_Indoor at 27 °C, 49.2 % humidity and 20 °C heating, asking 5 kW and 3.5 kW. The only existing scenario is the nominal one, which checks that ActCapa_C and ActCapa_H land in narrow ranges around the rated capacity times the pipe factor.

The risk I want covered is at the boundaries. The dialogs let a user enter an indoor 20 °C / 50 %, which works out to about 13.9 °C wet bulb, just under the rated 14. They also allow outdoor 47 °C for cooling and -25 °C for heating, about -26 °C wet bulb. The capacity lookups in `OutdoorSystemizedCalc` are driven by table rows, presumably in data/VRF_V2.sql. If the tables stop short of these values, interpolation could miss its bracketing rows and produce zero capacity or an error status. The nominal test would never notice. A test at exactly these edges shows the tables reach as far as the dialogs do.

Rather than copy the whole setup into a second helper, I'll make `SampleSystem` take its inputs. The outdoor temperatures become a string spliced into the VALUES list, defaulting to "35, 7". The indoor units become a params array of strings, each holding Temp_C, RHumidity, Temp_H, Req_TC, Req_SC and Req_HC. When the array is empty, it falls back to the two current rows, "27, 49.2, 20, 5, 0, 5" and "27, 49.2, 20, 3.5, 0, 3.5". The existing test calls it with only the out parameter, so its SQL is the same as before. The loop runs to the array length instead of a fixed 2, and the ternaries that chose 5 or 3.5 go away. Strings spliced into SQL are fine here because only test code supplies them.

For the new case I'll give two units each asking 5 kW cooling and 2 kW heating at 20 °C / 50 % indoors, with 20 °C heating, against 47 / -25 outdoors. The heating demand is deliberately small. At -25 °C outdoors the V2-060 should give each unit roughly 2.9 kW, so 2 kW is met and the selection settles on that model rather than stepping up or failing. I should confirm that model code 2502 is what the selection writes to Outdr_Model for that unit, since the assertion depends on it.

The assertions are that Outdr_Status is "0", Outdr_Model is 2502, and ActCapa_C and ActCapa_H are both greater than zero. I'm leaving out tight numeric ranges at the edges. The point is that rows are found and a real capacity comes back, and exact values there would lock in interpolation details I'm not trying to test. A zero capacity would be the telltale sign of a missed lookup, so "> 0" is the right check.

I'm changing nothing outside this test file. If the test fails, that shows the tables or the lookup need extending, and that would be a separate fix. One thing to check is that the indoor heating temperature of 20 and the relative humidity of 50 are both inside what the indoor tables expect. Otherwise a failure could come from the indoor side rather than the outdoor edge I mean to test.